The staff list screens (birthday by month, near-retirement and others) show wrong or empty results when a department is picked in the tree. The selected department and its sub-departments should be passed in the form the list services actually filter on, so employees appear correctly.

Right now, when the active node in ut_DMPB changes, I fill _list.DsMaPhongBan with the node's Key (the department code Ma) plus the Ma of every child from TreeViewProcess.DsPhongCon. The services, such as the birthday query, now match employees on ns_hosonhansu.PhongBanId. So codes end up compared against IDs, and the filter finds the wrong people or none. I keep MaPhongBan as the code, because the tree key is the code. I look up the selected department's ID in CaseClass.LstPhongBan by Ma, and I take ID instead of Ma from the child departments.

Edge cases: if no entry in LstPhongBan matches the key, only the children are sent. If several entries share a Ma, all of their IDs are included. The IDs travel as strings in a List<string>, so I still need to check how the parameter list binds against PhongBanId's mapped type. A test should pick a parent department and confirm that employees of both the parent and its children are returned.